The player stats counter is moving to calls that always state how much to add, and the ad tracking still relies on the implicit one-step increment. Ads watched, interstitials watched and video prompts seen must keep rising by exactly one per event.

PlayerAds bumps three stats without passing an amount. A rewarded video adds to VideoAdsWatched, an interstitial adds to InterstitialsWatched, and a non-interstitial prompt adds to VideoPromptsSeen. Each relies on Stats.Add's form that takes no amount. That form is probably going away or losing its default, so these calls need an explicit amount of 1. I could keep a one-argument convenience overload. But the IAP code already passes a real amount for IAPSpend, and one explicit shape everywhere makes it clear at each call site what is being added. The IAP calls for IAPCount and a chest's increaseStatOnSuccess need the same treatment, and any other caller across the project still needs a look.

The conditions stay as they are. VideoPromptsSeen is still counted only when the event is not an Interstitial, which matches the MaxPrompts check. The AppsFlyer tracking calls after the VideoAdsWatched and InterstitialsWatched bumps are unchanged. A test should check a few things. A rewarded video raises VideoAdsWatched by exactly one. An interstitial raises InterstitialsWatched by one. An interstitial-type video event leaves VideoPromptsSeen untouched.